The live session tests carry a refusal case, a guest joining a room they don't belong to, that spins up a whole server fixture for one narrow assertion. The same trimming is happening across the comm, system-proxy and capture suites. The live suite should keep only the cases it uniquely needs.

The test `NonMemberIsRefusedWithoutReconnect` starts a `ServerFixture` and logs in to get a join code for "r-demo". It signs in a guest named "Visitor", then has a `SessionCommunication` try to enter "r-workshop". It waits for the closed event and checks that `ShouldReconnect` is false and that the reason mentions "not a member". That is a whole server start-up, a guest account and a websocket round trip, all to check one refusal path. The sibling notify suite is dropping its `UnknownSpaceIsRefused` case at the same time, and the capture suite is moving its window and F10 cases out. So the aim is to keep the live tests focused, not to speed this one up or rewrite it.

I am deleting the test outright. The preceding test's final shutdown call and the class closing stay as they are. Before I do, I still need to check two things. First, that the non-member refusal and the no-reconnect flag are pinned down somewhere else, probably at a lower level. Second, that `Eventually` and the `using` directives are still needed by the tests that remain in this file.